The hover timer's Elapsed handler runs on a thread-pool thread. When it ends the hover look, it touches the control from the wrong thread. That can throw cross-thread exceptions or cause flaky repaints. The handler should run on the control's UI thread so that hover state changes are done safely.

MyHoverTimer is a System.Timers.Timer with a 25 ms interval. It gives a grace period after the mouse leaves the text box, so the hover look stays if the mouse comes back in time. Because System.Timers.Timer raises Elapsed on a thread-pool thread, MyHoverTimer_Elapsed runs off the UI thread, and the comment on it says so. Anything in it that changes control state or calls Invalidate is therefore a cross-thread call.

The least invasive fix is to set the timer's SynchronizingObject to this control, so Elapsed is marshalled onto the UI thread. The other options are wrapping the handler body in Invoke or BeginInvoke, or switching to a System.Windows.Forms.Timer. Both touch more code, and the second changes the event signature. I also update the handler's comment to say it now runs on the UI thread. The marshalling probably goes through BeginInvoke, so if Elapsed fires before the handle exists or after the control is disposed, that needs a look. A test should check that the handler runs with InvokeRequired false.